The GameController singleton and hero-swap code use local variable names that look like fields or follow an odd prefix convention. `m_heroDeath` is a plain local inside the swap method, but it looks like a member. `v_Instance` in the instance getter is unclear. Readers trip over these names. Locals should read as locals and say what they hold, with no change in behaviour.

The swap routine computes a boolean from `m_currentHeroActive.IsDead()` or `CurrentStats.Health <= 0`. It stores that in a local named `m_heroDeath`, and the `m_` prefix is what this class uses for fields like `m_currentHeroActive`, `m_secondaryHero` and `m_Instance`. Someone scanning the method could assume it is persistent state shared across calls, which it is not. The name also describes an event rather than a condition. I'll rename it `heroDead`, which reads naturally in `if (!heroDead)` and in `BlockingInput && !heroDead`. In the `Instance` getter, `v_Instance` is a throwaway GameObject that gets `DontDestroyOnLoad` and then the added component. `go` is the conventional short name there, and it stops the name looking like a sibling of `m_Instance`.

This is purely a rename. Every use of the local in the method has to be updated together, covering the cooldown guard, the input-blocking guard, the `BlockingInput = false` branch and the position carry-over, so no stale reference is left. Nothing outside the method can see these locals, so no callers are affected. Other files in this change probably get similar naming cleanups, and I should check they stay consistent. There is no new behaviour for a test to pin down. Existing play-mode checks of swapping on death versus on cooldown should still pass unchanged.